The slime sits in the stage-parts scene, where it cannot do what it exists to do. It patrols, then chases the player by looking up an object named "Player", but the player character is "Matel". It also has no trigger collider a landing could hit, so it cannot be beaten. It belongs in the enemies scene, alongside the other enemies, where it can be exercised properly.

Today the stage-parts scene builds a "Slime" at (70, 95.5, 100) with a LifeResource and a SlimeController. Its two patrol points sit ten units either side along z. The slime has no collider and no layer. SlimeController finds its target with GameObject.Find("Player"), and its own comment says Update fails on player.transform when no such object exists. The enemies scene, where the player is Matel, is the right home for it. I'll move it there rather than patch it in place, because the stage-parts scene is about platforms, gates and orbs, not combat.

In the stage-parts scene this means dropping the slime block and correcting the summary comment so it lists the block enemy with EnemyManager and no slime. In the enemies scene the slime will get a trigger BoxCollider and the ground layer, like the animated enemies there, and it will sit at an x of its own, clear of the others. SlimeController's lookup moves to "Matel" as well. A test should load the enemies scene and confirm that the slime exists. It should also check that the slime patrols without throwing, and that landing on it defeats it. For the stage-parts scene, a test should confirm no "Slime" remains.